A few local names in this queue and discovery code are hard to read and slow down review. The IPv4 regex field is spelled with the letters transposed, so searches for "ipv4" miss it. The variables that hold a TCP/IP port's name and host address in the port enumeration are named like method calls. The list of model names and SysObjectIds in the Bonjour handling is called just "get". I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same, including the log text format.

Right now the static regex `ip4vPattern` that `InternSubnetOf` uses to take the first three octets of a queue IP has its letters transposed. Anyone grepping for "ipv4" won't find it. In the printer TCP/IP port enumeration, each WMI object's "Name" and "HostAddress" go into `getName` and `getAddress`. They are stored in `addressByPortName` and logged. In the Bonjour branch, the result of `Manifest.GetModelNameWithSysObjectIds()` sits in a variable named `get`. Those tuples are filtered twice: once for entries whose `Item2` is a substring of the lower-cased product name, and once for entries whose `Item2` is null. None of these names is wrong in behaviour. They just read badly. `get` is especially confusing because the very next lines look like they are calling something.

The fix is a pure rename. `ip4vPattern` becomes `ipv4Pattern`. The pair becomes `portName` and `hostAddress`, which matches the dictionary key naming and the existing comment about HostAddress. `get` becomes `modelsWithSysObjectIds`, echoing the method it comes from. I considered going further, for example collapsing `.Where(...).ToList().Count() > 0` into `Any`, or changing the regex. That would mix behaviour-adjacent edits into a rename and make the change harder to check, so I'm leaving them alone.

I need to catch every use. The regex field is private static, so its references are probably limited to this file, but I'll still search the project for `ip4vPattern` to be sure nothing else, such as a partial class, refers to it. The port variables are loop locals, so the assignment into `addressByPortName` and the interpolated log line are the only other places that change. The log text stays "Name=... address=..." because only the interpolated identifiers change. The model tuple list is local to the Bonjour block and is used in both the match query and the else-if condition, so both must switch names. Otherwise the code won't compile, which at least makes a missed spot loud.

No new test is strictly needed, since the compiler enforces consistency. Existing tests around subnet interning, port enumeration and Bonjour SysObjId assignment should pass unchanged. If coverage is thin, a small test could pin that an address like "10.0.0.5" interns subnet "10.0.0." and that a Bonjour product name containing a manifest model string gets that entry's SysObjId.